Two local names in the render data manager hide what they do. The flag in the time-range folding loop is called `completedV`, though it actually marks whether the first referenced mode is being handled. The loop variable in `GetBroadCastor` is the misspelled `rsCaceh`. Both should read clearly so the folding and broadcaster-collection logic is easy to follow and review. Behaviour must not change.

In the time-range method, the flag starts true and is cleared when the first referenced mode's range is taken as is. After that, every later mode's range is folded into the result. The name `completedV` suggests something finished, which is the opposite of what it tracks. It gates the "take as is" branch for the first mode only, so `isFirstMode` states that meaning directly. The nearby comment already says the first mode's range is taken as is, so the new name matches it. I keep the semantics exactly: initialised true and flipped to false inside the branch. The empty case is unaffected: with no referenced modes, the flag is never read and the inverted sentinels stay in place.

In `GetBroadCastor`, the loop over `_renderCaches` uses `rsCaceh`, which is a typo. Renaming it to `renderCache` touches only the foreach, the `InsertItem` call and the recursive `GetBroadCastor` call. Both renames are local, so nothing outside these methods needs to change. There is no new behaviour to pin down, so existing tests on the time ranges and on broadcaster collection should still pass unchanged.